The value-to-text conversion for smart filters stores its result in a temporary variable only to return it on the next line. The same pattern sits in the matching parameter code. Tidy both so the expression is returned directly, with no change in behaviour, keeping the two converters readable and consistent.

Right now the method asks `_formatProvider` for an `ICustomFormatter`. If it gets one, it calls `Format` with `_smartFilter.Id`, the value and `CultureInfo.InvariantCulture`. If there is no formatter, or the formatter returns null, it falls back to `value?.ToString()`, so a null value gives null. That result goes into a local `text`, which is returned right away. The local adds nothing, so I'll return the coalescing expression directly. Evaluation order and null handling stay exactly as they are.

The sibling converter keyed by `_parameter.Id` has the same shape, and I'll give it the same treatment so the two stay parallel. I'm not merging them into a shared helper here, because that goes beyond this cleanup. The existing comments already describe the behaviour and remain accurate. Tests should cover three cases: the formatter result wins when it is non-null, the code falls back to ToString when the formatter is missing or returns null, and a null value gives null.